When a mission's pickup point is set up, whatever NPC and effect already sit at that scene position stay there. The new mission NPC then spawns on top of them, leaving duplicate characters and stacked effects. Each mission position should show only the current mission's NPC.

In this branch of MissionCtrl, the code looks up the scene transform for missionData.missionRecPosType and stops if it is null. Otherwise it records the position in AllMissionPoss and starts the GenerateMissionPerson coroutine, which spawns a main or branch mission NPC. Nothing clears what is already at that position. An NPC or effect left from an earlier mission, or from a repeated setup pass, therefore stays, and the new one overlaps it. I plan to call DestroyNPCPlayer and DestroyNpcEffct with the same position type right after the null check and before the spawn. That reuses the existing per-position cleanup instead of adding new tracking in the coroutine.

Doing it after the null check means a missing position still exits early without side effects. I still need to check that both destroy methods do nothing harmlessly when the position is empty. I also need to check that they don't remove an NPC some other active mission at the same position relies on. A test should run setup twice for one position and confirm that only one NPC and one effect remain.